In the soldier roster sort comparator, the two items fetched from the transforms are named eA and eB. The names say nothing about what they hold, which makes the comparison harder to read. They should be renamed to say they are roster list items, with sorting behaviour left exactly as it is.

SortSoldierItem takes two Transforms and gets a SoldierRosterListItem from each with GetComponent. When an item is not null, its GetOrderScore sets aScore or bScore; otherwise an else branch supplies the score. The local names eA and eB are unclear, perhaps a leftover from an earlier element type, and a reader has to look up their declarations to learn what they are. I'll rename them itemA and itemB, which keeps the A/B pairing with the Transforms a and b and with aScore and bScore. I'm not going to restructure the comparator or pull the repeated null-check into a helper, because that would go beyond a naming cleanup.

The rename covers each use of both variables: the declarations, the null checks and the GetOrderScore calls. They are locals, so nothing outside this method needs to change. A sorting test should pass unchanged, because the ordering rules, including what happens when a transform has no item component, stay the same. A compile check is enough to confirm that no reference was missed.